The pair-graph check that the two turned measure titles each read as one line (Amount at the bottom, Quantity down the right beside its axis) sits in its own test and repeats the whole setup. It should be checked within the existing pair-graph walkthrough instead.

Graph2D_Pair_DrawsItsTurnedTitlesAsOneLine in ResultsWindowTests opens a designer and drops Quantity. It then waits for the grid and the chart, switches to bars and picks "P - Amount,Quantity" from the pair menu, only to reach the state that PairGraphTests already reaches with choosePair(). There, after the checks that MyBoxes is empty and that the plotted values are 905495 and 2318, the chart already shows the Amount/Quantity pair. Keeping both runs a second slow UI setup and splits the pair-graph behaviour across two files, so I move the assertions into PairGraphTests and delete the standalone test.

The assertions must go right after the pair is chosen and before the click on MenuTableChangeAxis, which probably changes the chart. chart.Refresh() comes first so ChartRegionFromCoord reflects the current layout. The test pins down three things. Header and Footer texts are "Amount" and "Quantity". A Footer region appears somewhere along the mid-height row. The Header region at mid-width spans more than two font heights vertically, which means the title is turned and not wrapped.